Three problems in the incident tabs. First, the captions under the Join/Leave and Delete buttons are narrower and shorter than the 80-pixel buttons above them, so longer or translated words are cut off. Second, a newly opened incident tab can come up without its lanes, because its data arrives before the tab is on screen. Third, the incident pane reloads its incident on its own after a file upload, and that reload should not live in the pane. Wanted: captions fully readable and centred under their buttons, lanes present when a new tab opens, and the file list still current after an upload.

Right now the incident pane subscribes to FileManager.UploadFileCompleted in its constructor and unsubscribes in Dispose. Its handler, FileManager_UploadFileCompleted, compares the uploaded file's OwnerResourceId with myIncidentProfile.incident.incidentId. On a match it asks IncidentManager to RefreshSingleIncidentInfo. The reloaded incident then comes back through SingleIncidentRefreshed into IncidentPane_FilesRefreshed, which rebuilds c1grdFiles. That handler is the pane's only use of org.fentetix.client.file.

I want the pane to stop deciding when an incident must be reloaded after an upload. It should simply show whatever IncidentManager hands it. So the handler, the subscription, the unsubscription and the using directive all go. The pane keeps listening to SingleIncidentRefreshed, so the grid still refreshes whenever the manager reloads the incident. What this relies on is that something else triggers the reload after an upload. That is probably done in the other files changing alongside, but I need to check that an upload really does cause RefreshSingleIncidentInfo for the owning incident. Otherwise new files will quietly stop appearing. If the reload stayed in the pane as well, every upload would cost two reloads.

The missing lanes come from how a new tab is opened. The code adds the page to c1DockingTabIncidents, calls RefreshSingleIncidentInfo, and only afterwards sets SelectedTab. As I understand the pane, it reads its lanes when the refreshed room list finds it visible. If that refresh lands while the new page is still hidden, the lane read is skipped. The fix is to select the page before asking for the refresh. I would rather do that than loosen the visibility check, because the check is probably there so hidden tabs don't load lanes nobody is looking at. The existing SelectedTab assignment after the block stays, so reopening an incident that already has a tab still brings it to the front. For a new tab the second assignment does nothing.

The captions are a plain sizing problem. The buttons are 80 wide and 48 tall, placed at x 0 and x 90, with their labels at y 50. The labels are only 60 by 18, so TopCenter centres the text inside a box narrower than the button, and a word like "Delete", or a translation, gets clipped. I'll make each label 80 by 26 so it matches its button's width and has room for a second line. That puts the bottom of the label at 76, so both panelAdminMode and panelUserMode grow from 70 to 80 in height. Their location at (8, 530) and their 552 width stay the same.

The panels now reach 610 instead of 600. I need to check that nothing in the pane sits directly below them, and that the pane's minimum size or scrolling still shows the whole button row. The Join label's text changes when the user joins or leaves, so it has to fit in both states.

A test should open a new incident and check that its lanes are loaded without switching tabs away and back. It should also check that reopening an already open incident selects its existing tab. For uploads, it should confirm that a file uploaded to an open incident appears in c1grdFiles after exactly one reload, and that uploads to other incidents leave the pane alone. A visual check in both admin and user mode should confirm that the Join, Leave and Delete captions are fully visible and centred under their buttons.